Two map editor tests in ModTests, MapEditorExportsMapThatReadsBack and MapEditorKeepsTileTextureInItsPlaceWhenMapIsResized, each repeat the same opening steps. Each places the main camera above a point, creates the MapCreator and MapEditorGUI objects, waits a frame, creates the rescue mod "Maps" and sets the mod name through the GUI. Only the camera position differs. This copied setup should exist once, so that a change to how the editor is started is made in one place and the test bodies show only what they check.

Both tests open with the same block. They call MainCamera with a position 100 above (c, 0, c) and a target of (c, 0, c + 0.01f). They create the MapCreator and MapEditorGUI game objects, run Frames(1), and call RescueMod.TryCreateRescueMod("Maps", "", "", "", "1"). Then they type "Maps" into "Name of mod:" and press "Set name". The only difference is c, which is 80 in one test and 160 in the other. I'll pull this into a private helper that takes the centre as a float and builds both camera vectors from it. This follows the approach ManagementTests takes with its station-plus-camera setup. I won't move the setup into a constructor or fixture. Other tests in the class, such as the camera-angle one just above, don't want a map editor, and the centre varies per test anyway.

The steps after the name is set differ. One test stores a description next and the other sets the map size, so the helper stops at "Set name". The only edge case is reproducing the target offset exactly as centre plus 0.01f, so the camera keeps the same near-vertical look direction. No test assertions change. Both tests should behave exactly as before and still pass, and that is the check.